When a free-drive session ends, nothing in the game-over tests checks what happens, so a regression here would go unnoticed. The screen should show the free-drive buttons and hide the regular level controls. Replay should return the player to the open world on the road for the chosen time of day, with the retry count reset to zero.

The game-over tests cover lost levels, retries and the network-dependent cases, but none of them sets RALVENIXGameConstants.isPlayingFreeDrive. The game-over screen has a free-drive path of its own: it has freeDriveButtonsPanel and objectsToHideForFreeDrive, and Replay presumably goes through LevelDataManager. That path has no coverage here. The new LevelDataTests pin down the loader side, where free drive loads Level_free over the road that matches CurFreeDriveMode. What is still missing is the end-to-end check from the game-over screen itself.

I'm adding a single test, not a theory over all three times of day. The per-time road mapping is already covered in LevelDataTests, so I only need NIGHT, which is a mode where a wrong default to "roadsigns" would show up. The test reuses LostLevel. It then checks that the panel is active and that every hidden object is off. Next it calls Replay and runs for 0.2s. Finally it asserts that roadsigns_night is the active scene, that Level_free is loaded, that numberOfRetries is 0, and that no exceptions were logged.